Log entry types such as "NOTAS", "BOLETOS" and "PAGAMENTOS" are written as raw string literals in several places: the nota consumer, the Notas REST client and the request logger middleware. A typo in any one of them would silently split the logs into two categories. Every place should use one shared, canonical set of log type values, so logs stay consistently categorized.

Right now ConsumerNotaService passes the literal "NOTAS" to SetLogBeforeRequest in both its POST and GET handlers. The Notas REST client calls SetType("NOTAS"). RequestLoggerMiddleware returns "BOLETOS", "PAGAMENTOS" or "NOTAS" depending on which endpoint regex matches. Nothing ties these copies together, so if one is misspelled or changed, log queries and filters quietly lose entries. I'll point every caller at shared constants in WelraTia.Common.Logging. I'm not switching to an enum because the existing signatures take strings. Constants keep SetLogBeforeRequest and SetType unchanged, and the stored values stay the same.

In this consumer that means adding the using for WelraTia.Common.Logging and replacing both literals with LogEntryTypes.Notas. The HTTP method strings stay literal. The constants must keep the exact text that is already stored, "NOTAS" and so on. A small test should assert each constant's value so existing log data and queries keep matching. I should also search the project for other raw "NOTAS"-style literals that still need the same treatment.